The press and release handlers in PrevNext nudge the button's z position through locals with unclear names (dzo, dpa), so it is hard to see what they hold. They should read clearly, with no change to how the button moves when pressed or released.

OnFingerDown reads the transform's position, adds 0.1 to z, and writes the vector back. OnFingerUp does the same but subtracts 0.1. The locals dzo and dpa say nothing about what they hold. One is the new z value and the other is a copy of the position. I'm renaming them to z and position, which matches the naming already used for the same read-modify-write of a Vector3 elsewhere in the project. I could fold the arithmetic into a single line, but keeping the same structure makes the rename easy to check and leaves the behaviour plainly identical.

Nothing about the logic changes. The existing comment in OnFingerUp does not hold as written: a release without a matching press leaves the button's z 0.1 lower, not higher. I'm not addressing that here. A check should confirm that a press followed by a release returns z to its starting value, and that each call alone moves z by exactly 0.1.